The promo banner reports to analytics and Leanplum under promo-specific event identifiers: one for a banner click and one for a banner view. Reporting expects these interactions under the shared event set. A store click from the banner should count as an ordinary store button press, and banner impressions should arrive as the standard promo banner view event. Until that happens, banner traffic drops out of the store-entry funnels and Leanplum segments. The parameters each event carries already describe the context and should stay as they are.

When the store banner is clicked, the handler first stores the source string in AnalyticsConfig.LastStoreViewSource (the top view name plus "_PromoBanner") so the store dialog and analytics agree. It then logs TrackingCommon.Promo_BannerClick with st2 set to that source and st3 set to "Store_Promo". If SlotsConfig.LEANPLUM_ENABLED is on, it also tracks LeanplumEventId.Promo_BannerClick with a "view" parameter. Three other places log TrackingCommon.Promo_BannerView, all with st2 "PromoBanner": the general banner view ("Promo_View"), the Facebook connect view ("FB_Connect_View") and the store view after ConfigureStoreView ("Store_View").

The problem is which identifiers these call sites use, not how they call them. The rest of the codebase is moving to the same shared event set in the same sweep. The vending store item, reward purchase dialog, daily bonus wheel and low-funds MLM dialog all switch their promo-style identifiers. So the fix is to point each call at the matching member. The click becomes the store-button-press tracking event and the StoreButtonPress Leanplum event, and every view becomes the promo banner view event. I could add a remapping layer inside GetCommonTrackingEvent instead, but that would hide the real event name from anyone reading the call site. The other files already change their call sites directly, so I'll do the same here.

Everything else stays as it is. The st2/st3 dictionaries are unchanged, and so is the ordering that sets LastStoreViewSource before logging. The Leanplum call stays behind the LEANPLUM_ENABLED check. One thing to keep in mind: a banner click now shares an event name with every other store button press. In analytics it can still be told apart by the "_PromoBanner" suffix in st2 and by st3 "Store_Promo". In Leanplum only the "view" parameter remains, and that is just the top view name. I should check whether reporting needs more than that to isolate banner clicks.

Other work comes with this. I need to confirm that the TrackingCommon and LeanplumEventId members I'm switching to exist and map to the right event strings in the analytics config. I also need to search for any remaining uses of the old promo identifiers. A test should check that a banner store click sends the store-button-press event with the expected st2 and st3 values. It should check that each of the three view paths sends the promo banner view event with its own st3. And it should check that the Leanplum store-button-press track fires only when Leanplum is enabled.